The billed-assignment schema still carries a `BillingLastUpdate` field that is due to be dropped. The data-access code records the last-billed timestamp through that field whenever it copies a billed assignment, inserts a new one, or adds one through a DataTable. Once the field is gone, this code will no longer build, and until then the timestamp is tied to a name that is being retired. The last-billed date should be read and written through the `Last_Billed_Date` field everywhere, so the obsolete entry can go without losing or misplacing that timestamp.

Three paths in `DAOBase` touch the last-billed timestamp of a billed assignment, and each goes through `Schema.BilledAssignment.Fields.BillingLastUpdate`. The first builds an INSERT that copies an existing assignment. It lists SiteGUID, Install_Date and Delete_Date, then BillingLastUpdate as the last column. Its value is taken from `rowBillAssn` by that field's column name and passed as `DbType.DateTime`, while Delete_Date is stamped with `DateTime.Now`. The second builds an INSERT for a fresh assignment with ParentGUID, Item_Number_or_Name and Item_Type, and sets BillingLastUpdate to `DateTime.Now` as `DbType.Date`. The third fills a new DataRow, sets Install_Date and BillingLastUpdate to the same `nowTime`, and hands the table to `UpdateDataTable` with `cmdSelBillAssn`.

The `BillingLastUpdate` member is being removed from the `BilledAssignment` enum, where it sits between ItemGUID and BilledAssignmentParentGUID. When it goes, all of these references stop compiling. The column they mean is the last-billed date, which the schema exposes as `Last_Billed_Date`, so each reference should point there. I'm probably looking at a leftover alias rather than a separate concept: every use here is "when was this last billed", not a separate update stamp.

I could keep the old name around as an alias, or add a new member to the enum. Both keep two names for one column, which is the confusion the enum cleanup is trying to remove. Swapping each reference to `Last_Billed_Date` is smaller and leaves one spelling for readers and for the generated SQL. I'm keeping the column order, the parameter positions and the DbType each call already uses. The goal is only to rename what each path writes to, not to change its values.

A few spots need care. In the copy path, the value comes from `rowBillAssn.Item(...)` by column name, so whatever query produced that row must return a column named for `Last_Billed_Date`. If it selects explicit columns, it has to include that one, or the lookup throws at runtime rather than at compile time. The same applies to `cmdSelBillAssn` in the DataTable path: the DataRow indexer needs the column in the table's schema, and the adapter's generated insert needs it as well. A source row whose value is DBNull should pass through the same way it did before. Also, the column list and the parameter list in each INSERT have to change together, or the values will be written to the wrong columns.

Beyond this file, I need a project-wide search for `BillingLastUpdate`. That catches any other DAO, mapping or report that still names it, since any leftover reference would fail to build once the enum entry is gone. I should also confirm that `Last_Billed_Date` resolves through `Fn` to the real database column name.

Tests should pin three behaviours. Copying an assignment gives the new row the same last-billed date as its source, while Delete_Date is set to the current date. Inserting a new assignment stamps its last-billed date with today. Adding through the DataTable path stores the same instant in Install_Date and Last_Billed_Date. Each test should read the value back from the database column itself, not from the in-memory row, so that a wrong column mapping shows up.